Translated UI text in the context menus for thoughts (the tags submenu, its entries, the "limit reached" notice and the type submenu with its editing warning) is looked up through a helper that is reached in different ways from file to file. We want every piece of translated UI text in the application to come from one shared localization service. That way menus, dialogs and progress messages all resolve text the same way, with the same keys and options. Then one place controls how text is found and how fallbacks behave. Visible labels and formatted messages must stay the same.

In this file, the tags menu builder `__xx__xx__xxx__xxxx__` and the type menu builder that follows it both get every visible string from `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. Each call passes a key built by the local decoder `__x__xxx_xxx_xx_x__x__`, then `0` and `false`. The strings cover the tags submenu caption and the item under it, the formatted limit label, the type submenu caption, the type label, the second type entry, and the title and message shown through `____xxxx__x__x_x__x_x_._x___xxxxxx_x_xx_x_x___x` when editing is blocked.

The trouble is not in any one string. The lookup is spread across the codebase with no consistent way of reaching it. This file uses the bare class name. Other files write `Shared._x_xx_xxxx_x_x_xx___x_x` or the longer `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x`. The goal is one entry point, `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, which the other files I'm touching (the transfer progress code, the domain options, the state header) also move to. I keep the call shape identical: same decoded key, same `0`, same `false`. This is meant to be a pure rerouting, so the text a user sees should not change.

I write the reference as `global::WelreLio.___xx_xxx_________xx_x__.Localization`. This file sits inside `WelreLio._xxx__xx_x_xx__xx___x_x`, so a partial name could bind to something nested before it reaches the root. The `global::` prefix makes the lookup unambiguous no matter which `using` directives are present. An alias or a new `using` line would look shorter, but it could collide with the existing short class names here. The fully qualified form also matches what the other files are doing.

The `string.Format` around the limit label needs care. It passes `_x_x_xxxx__xxx__xxx___` and `tagTree._x_xx_xx____x_x__x_____x` as format arguments, so the text returned for that key must keep its placeholders. The key is unchanged, so this holds only if `GetText` returns the same text for it as the old helper did. The same goes for keys where the decoder gets an empty first or second argument: what the decoder returns does not change. The open question is how `GetText` handles `0` and `false`. Before switching I need to confirm they mean the same thing to it as they did to the old helper. The blocked-edit warning runs inside the `Clicked` delegate and only when `_xxxx_x______x__x__x_x_x` is false. That path is easy to miss, so I update both of its strings along with the rest.

Besides this file, every caller of the old helper must move, including the other files in this change. I should search the whole project for any remaining references and decide whether the old helper stays as a thin forwarder or goes away. I also need to check that `Localization` really exists at that path with a `GetText(string, int, bool)` signature, or the file won't build. The logic that decides whether items are sensitive stays as it is: the `_____xx_xxxxx_x__xxx__(true)` check and the `canEdit` computation are untouched.

A test should build both menus for a brain with tags and a type and compare the captions with what the old path produced for the same language. It should drive the tag count past the limit and check that the formatted label still contains both numbers. It should also trigger the blocked-edit branch and check that the dialog gets the expected title and message. Running the same checks under a second language would show that translated text really comes through the shared service.